Ads box gift eggs pay out the wrong reward. When an egg from an ads box lands, the player gets the egg's own coin value instead of the reward configured on the box. The boss tests also leave gaps. Nothing checks that a thrown crutch stops when it reaches an enemy body and flies normally once reused. Nothing checks that only the Assassin Blade leaves a bleeding debuff on the boss. The tests should pin all three behaviours so that regressions show up.

In the ads box test, the egg prefab has CoinValue 10, and the test currently expects 10 coins after walking over the loot. That expectation encodes the bug. AdsEgg's ground collision always calls DropIngameReward with RewardType and CoinValue, so the RewardSetting passed to Show is ignored. With AdsEgg changed to record the Gift type and drop its RewardSetting, the test should give adsBox a RewardSetting holding one COIN item. Its value should be 25 at 100 percent. A value distinct from CoinValue matters here, because an expectation of 25 can only pass if the setting's reward is used rather than the egg's own value.

For the crutch, the existing test only checks that the crutch moves left past 205 after hitting the hero. I want to place a collider on the Enemy layer 3 units ahead of the crutch and check that, after half a second, the crutch has deactivated itself. Then I reposition it at x 216, reactivate it, and check that within 0.3 seconds it has travelled below 212. That catches a reused crutch that keeps stale state from its previous flight, which is probably the edge case a pooled projectile is prone to.

In the sword theory, 1.9 seconds in is already where the freeze assertion runs. I'll assert there that a BleedingDebuff(Clone) object exists exactly when the sword is "Assassin Blade", so the other swords are checked for its absence too.